When the SDK cannot be created because authorization fails, the delivery unit's lazy SDK accessor swallows the error and hands back null. The constructor then fails with an unrelated error when it dereferences that null. Callers should get the authorization failure itself so the cause is clear.

Right now `getSDK` in `SDKDeliveryUnit` caches `sdkObject` after the first success. It wraps creation in a try that catches `AuthorizationException` and does nothing, so on failure it returns null. The constructor assigns `sysUri` first because `getSDK` reads it. It then immediately calls `getSDK().getRepository()` and casts the result to `IRepository`. An authorization failure therefore turns into a null dereference that hides the real reason. Checking for null in each caller would spread the problem, so the better fix is to stop swallowing the exception.

I'll rethrow from the existing catch block with a plain `throw;`, which keeps the stack trace. Because `sdkObject` stays null on failure, the next call still retries. I'll update both comments to say the failure propagates. `SDKPackage.getSDK` has the same pattern and needs the same treatment. Other callers of either `getSDK` probably need a look in case they relied on getting null back. A test should check that constructing the delivery unit under a failing authorization surfaces `AuthorizationException`, and that a later call retries instead of returning a cached null.